Printing a proforma does not print anything today. It only writes a text file into a "wydruki" folder under the data directory. Users expect the proforma to come out on the printer, like other documents, without having to find and print the file themselves.

Right now `Drukuj(numer)` builds the proforma text in a StringBuilder. It appends the summary from `lbSuma` and the remarks from `edUwagi`. Then it creates a "wydruki" directory under `CLOgolne.KatalogDanych` and dumps the text to "proforma_<numer>.txt", with slashes in the number replaced by underscores. The comment even says the file stands in for the printer. So the user gets a file rather than a printout, and that is the whole complaint.

I want to send the same text to the printer through the project's `Drukarka` helper in `SelroTro.Drukarki`. I'll pass the number as the job title or document name, plus the built text. I'm not adding new printing code inside this form. I still need to check what `Drukarka.Drukuj` expects and how it reports a missing printer or a failure. The filename sanitising no longer applies, and `System.IO` can go. The text building stays as it is, so a test should confirm the printed content matches what the file used to contain.